The remote edge sync controllers repeat the same compressed-reply branch in many actions, but each file writes it slightly differently. When `SyncDatabase.CompressedTransmission` is on, the reply goes through `CompressionHelper.CompressJson` and the result is held in a one-use local before being wrapped in a `JsonResult`. The locals go by `jsonResult`, `compressedResult`, `bt` or `compressedByte`. `jsonResult` is misleading because the value is compressed bytes, not a JSON result. I want these branches tidied into one consistent, readable form across the controllers. What goes over the wire must not change at all.

Every action in this controller ends the same way. It builds `resp`. If `SyncDatabase.CompressedTransmission` is true, it calls `CompressionHelper.CompressJson(resp)`, stores the result in a local named `jsonResult`, and returns `new JsonResult(jsonResult)`. Otherwise it returns `new JsonResult(resp)`. The existing comment on the first occurrence explains the intent: the whole reply object goes to the helper, and the `JsonResult` carries the helper's output in place of the plain reply.

The local adds nothing. It is assigned once and read once on the very next line. Its name also suggests it already is a `JsonResult`, when it is really the helper's output. The sibling controllers in the same namespace declare the same value explicitly as `byte[]`, so here it is probably a byte array too. Those controllers use yet other names for the same throwaway variable: `compressedResult`, `bt`, `compressedByte`. One of them even has a blank line between the assignment and the return. That inconsistency is the real nuisance. Anyone reading the controllers side by side has to check each time that nothing different happens.

I considered two other options. One is to rename the local consistently everywhere. The other is to pull the whole if/else into a shared helper method on a base class. Renaming still leaves a pointless intermediate. A shared helper would be a larger structural change: it would touch the signature-level shape of every action and introduce a new member. That goes beyond a cleanup whose promise is "no behavioural change". Passing the call result straight into the `JsonResult` constructor is the smallest edit that makes every branch read identically. I keep the explanatory comment above the first branch, because it still describes what happens. I leave the surrounding conditions as they are, including the `== true` comparisons and the `else` blocks in the other controllers. Tidying those is a separate matter, and mixing it in would blur what this change is about.

Edge cases are few, since this is a pure inlining. The evaluation order is unchanged: `CompressJson` runs before the `JsonResult` is constructed, exactly as before. If it throws, the exception propagates from the same place. The constructor receives the same object, so the serializer still writes a byte array the way it did. One of the other controllers' comments notes this is a base64 string that clients must decode and decompress. The uncompressed path is untouched, and so is the stray trailing whitespace before the last `return new JsonResult(resp)` in this file.

This file is only part of the job. The same rewrite has to be applied to every action in the sibling remote controllers, whatever their local was called. There are probably more controllers in that namespace following this pattern that still need a look, so the style ends up uniform everywhere rather than in just a few files. A search for `CompressionHelper.CompressJson(` across the project should show whether any occurrence still uses an intermediate variable.

A test should pin down that nothing observable moved. With `CompressedTransmission` enabled, each action should return a `JsonResult` whose value is the byte array produced by `CompressionHelper.CompressJson` for that `resp`. Decompressing it should yield the same `Success` and `Message` the plain reply would carry. With the flag disabled, the `JsonResult` value should be the reply object itself.